The first-tent tutorial and the plane's return to the HQ need the HQ's tutorial buildings, building lists per HQ level, tutorial step progress, bought mounts and the player's current mount type. Code that receives the HQ through its interface cannot reach this state, so those flows cannot be built.

The HQ model interface exposes things like unit move providers (TryGetUnitMoveProvider, GetUnitMoveProvider) but nothing about the tutorial or mounts. The concrete model is getting that state: a Buildings map keyed by HqBuildingType, an HqBuildings map by level, a tutorial step counter, a lingering flag, HqPurchasedMounts and CurrentPlayerMountType. Consumers are probably injected with the interface. Casting them to the concrete class would tie them to it and break with any substitute, so I declare the members on the interface itself.

I expose the collections as get-only, so callers can change their contents but not swap them out. I expose the step advance and the lingering setter only as methods. The counter and flag read-backs stay on the concrete class. The mount type is get/set because the plane-return flow switches it. Buildings comes pre-filled with an empty inner map for every HqBuildingType value, so indexing by any kind is safe. Every other implementer of the interface, such as fakes, probably still needs these members added; that needs a look. Tests should check that each enum value has an entry in Buildings, that NextTutorialLevelObject increments by one, that AddTutorialLingering sets the flag, and that the dictionaries stay the same instances across reads.